Several integration tests feed sample text that is probably longer than the matching database columns allow: the guardian name in the guardian test, the document file name and rejection reason in the re-KYC rejection test, and the helper file name in the e-KYC helper file test. Against a schema with tight column widths, these inserts and saves can fail or be cut short. The tests then fail for reasons unrelated to the behaviour they are meant to check. I want these tests to use sample values that fit the real column sizes, so they pass reliably and still verify the stored round trip.

Each affected test writes a value and reads it back for comparison. Guardian inserts into clientguardian with the name 'Parent', then expects GetClientGuardianDetails to return that name in guardianname. RekycRequestRejected inserts a rekycdocument row with 'pan.pdf' and checks getEkycDocDetails. It then rejects the request with the reason 'blurred' and checks the concatenated requeststatus and rejectionreason. EkycHelperFile saves an Ekychelperfiledetails with FileName 'h5.xml' and reads it back through GetEkychelperfile. What these fields share is that the sample strings are probably longer than the declared widths of guardianname, filename, rejectionreason and the helper file name column. A value that does not fit either errors on insert or is cut short, and the assertion fails either way.

I could widen the columns, but the schema should follow what the application really stores, and tests should not change it. Changing the data is the smaller and more honest fix. I'll shorten each value to something that still reads as what it stands for: 'Pa' for the guardian, 'p.pdf' for the document, 'blur' for the reason, and 'h5' for the helper file. The exact widths still need checking against the table definitions. Each new value has to fit, and the rejection reason must fit on its own, since the assertion joins it to the status with a space. I'll update the inserted or saved value and its matching assertion together so they stay in step.

There are edge cases around leftover data. The guardian insert uses "on conflict do nothing", so if a G5 row with an older name is already in the database, the new value never lands and the assertion would fail. That is worth a look if the test database is reused between runs. The re-KYC test deletes its request first and uses lastval() for the document's request number, so new rows attach to the fresh request. EkycHelperFile depends on how saveEkychelperfiledetails treats an existing H5 entry. If it does not replace that entry, Single could see stale data, so that needs checking too.

After the change, the tests should still confirm a full round trip. Each value written through SQL or the service call must come back unchanged through the read endpoint or, for the rejection, a direct query. That covers the guardian name, the document and helper file names, and the status plus reason after a rejection. Because the values now fit, a failure would point to a real mapping or persistence problem, not to a column that is too narrow.